When a wave book is loaded before its window is shown, its waveform is not laid out to the window's size. It only lays out properly after the user resizes the window. A book should display correctly as soon as it appears, without needing a manual resize.

Right now WaveformView_Resize is hooked to the form's own Resize event. The layout therefore runs only when the form itself changes size. A book loaded before the form is shown apparently never gets that event at the moment that matters. The arbDisplayWfm1 control takes the window's size when the form comes up, but nothing reacts to it, so the waveform stays laid out for the old or default size. It gets fixed once the user drags the window.

My plan is to subscribe the same handler to arbDisplayWfm1.Resize instead of the form's Resize. Every resize of the window probably resizes the display too, presumably through docking or anchoring, which still needs a look. If so, user resizes keep working through one path, and the first sizing of the display covers the load-before-show case. Subscribing to both events would risk running the layout twice for one window resize.

I still need to check that WaveformView_Resize reads sizes from the display and does not depend on the sender being the form.

A test should load a book into a view that is not yet shown, then show it. It should check that the waveform is laid out to the display's size with no manual resize. It should also check that a later window resize still re-lays it out.